Two timing bugs in offline bingo rooms. If a player calls Line a second time while the room is still in the Line state, the room seems to move on to the double-line phase twice, and the line reward may be paid out more than once. Also, once the balls run out and the game ends, a line that is called late is still accepted. A valid line should be paid once, split among its winners. After the game has ended, late calls should be refused.

In the bingo room, a successful Line call sets `_GameState` to Line, broadcasts it, stops `BallsCallOutLoop` and schedules `ToDoubleLine` in 5 seconds. A second accepted Line call in that window, even from the same player with the same card, runs the same branch again. That leaves two pending `ToDoubleLine` invokes, and the transition, probably including the reward payout, runs twice. DoubleLine with `ToBingo` and Bingo with `EndGame` follow the same pattern. The other bug is in the end-of-game path: it cancels the invokes and broadcasts `GameState.EndGame`, but it never sets `_GameState`. The room's own state stays at whatever it was before, so a later Line call still passes the state check.

I'd rather not refuse repeat calls outright, because several winners in the same state are a legitimate case, and the rewards are split among them. So before each `Invoke` I'll cancel any pending invoke of the same name. However many valid calls land in a state, exactly one transition is still pending. For the end of the game, I'll assign `_GameState = GameState.EndGame` and broadcast it, so the state checks in the call handlers see the real state.

I'll write two tests. In the first, the player gets a line, calls it, then calls it again. The line winners should list the player twice. After 6 seconds the state should be `ToDoubleLine`, and coins should rise by the line reward split in two and summed (`reward / 2 * 2`), not by a double payout. In the second, with no bots, the player picks one card and the game runs until the end panel shows. The test confirms card 0 does hold a line, calls it, and expects the state to stay `EndGame` with no line winners.